The test harness writes the whole script to the game host in one go, so no real time can pass between commands. That makes it impossible to test a potion that runs out while the app is paused and then resumes. Scripts need a way to let real wall-clock time pass at a chosen point.

Right now Play.Run strips carriage returns, appends "quit", and writes everything to the process's standard input in a single Write. The host reads the lines at its own pace, but the real clock barely moves, while the servers and saved potion end times go by DateTime.Now. To test a potion whose end passes during a pause, the harness itself has to wait between pause and resume.

I'll split the script on '\n' and write it one line at a time. When a line starts with "#sleep ", I parse the rest as seconds (a double) and call Thread.Sleep before sending that line on. I still send the line because the host probably treats it as a comment, though that needs a check. A script's trailing newline becomes an empty line before "quit", which should be harmless. Each sleep adds to the run's length, and the sleeps all pass before the 120000 ms WaitForExit even starts. The new pet test sleeps 8 s across the pause and resume. It pins down that the potion image is gone after resuming and that catches go back to one every 3 s.